The classroom tests drive touch input through their own helpers in the Classroom test class, which compute collider centres, move the mouse and press and release frame by frame. Meanwhile, clicks already go through the start's text commands. Two ways of touching the game mean two places for input timing to drift. Cheater paths drawn in tests also do not look like what a user would type. I want every tap, drag, path and placement in the classroom, skill and teacher tests to go through the commands, naming objects and map tiles by name. The existing assertions should still hold.

Today the Classroom helper class does its own input plumbing. Center takes the midpoint of a target's BoxCollider bounds. Mouse projects a world point through Camera.main into Input.mousePosition. Tap presses, runs a frame, releases and runs another frame. Drag presses on one object, moves to a world point, runs two frames and releases. Walk presses on the cheater and nudges the mouse 11 pixels to pass the drag threshold while staying on the cheater's tile. It then moves over each tile as an offset from the cheater's own tile and releases. Place sends OnClick to a desk and taps the matching piece in PlacementMenu. The tests already mix these helpers with Commands.Run("click ..."), so one test can touch the game two different ways.

I want a single vocabulary, which means the tests should use tap and drag commands as well. A path becomes a drag from NAME/mapTileCollider over MapTile-X-Y names. Walk only moved the finger over the tiles it was given, so I will keep the paths as they are. The firecracker test already lists adjacent tiles, so nothing changes there. I also need to check that the drag command reproduces what Walk did by hand: crossing the drag threshold, visiting each target in turn, and running enough frames that assertions such as IsMoving hold right after it returns. The behaviour of these commands still needs a look before I rely on them.

Place becomes a click on a name followed by a tap on PlacementMenu/<cheater>Piece, with the ten settling frames kept. The same helper covers placing onto a free desk and onto an already placed cheater, as in the Jock-onto-Nerd case. Center, Mouse, Tap, Drag and Walk then have no callers and can go. I will update the class summary so it tells readers how paths are named.

The main risk is in CheatersArePlacedOnFreeDesksAndSwapped. It used to hold the array from FindGameObjectsWithTag and pick desks[0], desks[1] and desks[2] explicitly. Now it reads Tile("EmptyPlace") and then clicks "EmptyPlace". That only works if the name lookup returns the same desk both times. By the third desk just one EmptyPlace is left, so that step is unambiguous. The first desk relies on lookup being stable between two consecutive calls with nothing changing in between, which is probably true but worth confirming. The test still checks the freed desk through the tag search, so a mismatch would fail loudly instead of passing silently.

Nested names also matter. The skill and gadget drags used to reach into CardContainer with transform.Find. Now they name NerdCard/SkillSlot2 and GadgetCard/GadgetSlot. The radial menu tap names RadialMenu/radialMenuPieceMiddleLeft. I need the commands' path resolution to find these from a partial path, and GadgetPanel2 and SkillPanel2 must resolve as plain names. If a name is ambiguous or missing, the command should fail clearly, not tap the wrong thing.

The TeacherTests and SkillTests get the same substitution for every Tap and Walk, because the helpers they call are going away. No assertion changes; the tests are the specification. They should still see the Jock moving and his JockEmptyPlace appear during a walk, and the radial menu switching to SkillCopy. Detention points, charm timings and the distribution link should behave as before. TestGame.AssertNoErrors at the end of each test will catch a command that logs instead of acting.